The expandable tab control crashes with a NullReferenceException in two cases. The first is adding board items to the header list at runtime. The second is removing items whose header containers were never created. There is also a crash when the expanded-state property changes before the control's template parts exist. Adding and removing tabs must never take the application down. Each newly added header should still respond to a mouse press the same way existing headers do, so users can select or toggle it.

Right now the collection-changed handler asks headersListBox.ItemContainerGenerator for the container of each new item and immediately attaches PreviewMouseLeftButtonDown to ContainerOnPreviewMouseLeftButtonUp. When the collection change fires, the ListBox probably has not generated containers for the new items yet, so ContainerFromItem returns null and the cast result gets dereferenced. The removal path has the same weakness when an item never had a container, for example under virtualization. Separately, the property-changed callback only checks that the sender is an ExpandableTabControl. It then uses expandableTabControlRowDefinition and expandedGridSplitter, which are probably only assigned once the template is applied, so an early property change can crash too.

For removal, a null check is enough, since there is nothing to detach from a container that doesn't exist. For addition, a null check alone would silently leave new headers unwired. So I defer the lookup with Dispatcher.BeginInvoke at DispatcherPriority.Loaded, which runs after layout has generated the containers. I capture the item in a local for the closure and still null-check inside, because the item may be removed or virtualized before the callback runs. I also unsubscribe before subscribing, so a container that already has the handler, such as a recycled one, doesn't end up with it twice. Hooking ItemContainerGenerator.StatusChanged was another option, but it is more plumbing for the same result. For the property callback, I return early when either template part is null.

A test should add an item to the bound collection and let the dispatcher process Loaded work. It should then confirm that a mouse press on the new header triggers the handler exactly once. It should also remove an item whose container was never generated without throwing, and set the expanded property before the template is applied without throwing.